The project still relies on System.Linq in a few places, including where the saved list of bought characters ("balls") is read back from PlayerPrefs. We want that dependency gone so the code is plain loops and indexing, while saved purchases still load exactly as before.

Today the prefs loader reads the "balls" string (default "1,1"). If it is not empty, it splits on commas and runs int.Parse over every piece through Select and ToArray. It then uses Array.Copy to copy as many values as fit into game.boughtchars, bounded by the shorter of the two lengths. Afterwards boughtchars[0] is forced to 1. I want the same result with an indexed loop over the split strings that stops at whichever length runs out first, so I can drop the using directive.

One small difference: values past the end of boughtchars are no longer parsed. A malformed trailing entry in that range would have thrown before and is now skipped. A malformed entry inside the range still throws from int.Parse. If the saved string is shorter than the array, the remaining slots keep their current values, as they did with Array.Copy.

The same using directive also comes out of the word list loader. Any other Linq call sites still need a look. A test should check these cases:
- "1,0,1" loads into the first three slots.
- A string longer than the array loads without error.
- A short string leaves the later slots untouched.
- Slot 0 always ends up as 1.